In the conversion screens of FORM.SADM0104, the code-help lookup behaves differently depending on the selected condition. The goods type (index 5) runs against the cloned or redirected context. Every other type runs on whatever context the event's help already carries. All condition types should query the same cloned context, so lookups are consistent with the rest of the operation.

When dzCombo변환조건2.SelectedIndex is 5, the handler loads the logistics goods help through CodeHelpLoader.LoadDirectly and passes contextClone. For every other index it uses e.CodeHelp as supplied, so those lookups run on the help's own context rather than the clone prepared for this operation. The comment says so directly: only index 5 uses the cloned context. The same split appears in both handlers in this file. Sibling forms in the namespace do the same with wfContext, workspaceContext and tempContext, so they need the same fix.

Rebuilding each help from scratch through the loader would require knowing its type name. Calling e.CodeHelp.New(contextClone) is simpler: it keeps the help type the control chose and binds it to the clone. The index-5 branch stays as it is. New might throw where plain assignment did not. Another file already wraps the assignment in a catch for Melralia.Exceptions.ApplicationException, and whether these handlers need the same guard still needs a look. A test should confirm that a non-goods condition returns data from the cloned context, and that the goods condition is unchanged.